The medal system never loads its rule set. Init does nothing, so every query about medal amounts returns 0: how many medals a win or a loss gives for a mode and tier, how many are needed to unlock a game type or a named game mode, and the total needed to unlock a tier. Because of this, medal rewards and mode or tier unlock gates are effectively switched off. The rule set should be loaded from its text asset at startup, and these queries should answer from it once it is ready. Until then they should keep returning 0.

Right now Init and ReInit are empty bodies. OnLoadingRuleSet exists but nothing calls it. The per-mode queries (GetAmountOnWinForMode, GetAmountOnLoseForMode), the unlock queries (GetRequiredQuanitityToUnlockMode, GetRequiredQuantityToUnlockGameMode) and GetTotalAmountToUnlockTier all hard-code 0. The code already has pIsReady and a pMedalSystemRuleSet field, so the intended shape is plain: load, parse in the callback, then answer from the parsed set. I will have Init call ReInit with "medal_system_rule_set.xml". ReInit will call ResourceManager.Load with ResourceType.Text and OnLoadingRuleSet as the callback. That matches how other code loads text data, for example booster_data.xml in PowerupManager.

Each query will be guarded with pIsReady and fall back to 0. The asynchronous load means early callers, such as the UI at boot, will hit the not-ready state. Returning 0 keeps the old behaviour for that window instead of dereferencing a null rule set. I keep ReInit separate, taking the asset name, so a different rule set can be reloaded later. The rule-set methods I call are GetAmountOnWinForMode, GetAmountOnLoseForMode, GetRequiredQuantityToUnlockMode, GetRequiredAmountToUnlockGameMode and GetTotalAmountToUnlockTier. I still need to confirm that these names and signatures exist on the rule-set type, including the corrected spelling of "Quantity". I should also check that OnLoadingRuleSet actually builds pMedalSystemRuleSet and flips readiness, and that it handles a load error without marking the set ready.

The doc comment over the per-tier section currently says the queries return 0 or false regardless of readiness. It needs rewording: rule-set queries return 0 until the set is ready, and the others keep returning 0 or false. A test should check two things. Before the load completes, every guarded query returns 0. After a successful load, the values match what the XML defines for a given mode, tier and game mode.